Coins earned while the game is closed are not added to the coins the player had saved, and the new total is not stored, so the next session can lose it. Also, a normal prize sometimes drops nothing but the effect, and the sweets prize (case 5) can never drop. Offline regeneration should build on the saved count and persist, and every normal prize should be one of the five kinds.

When the game starts, CoinGeneration works out the minutes since "lastActive". It adds them to whatever coinsLeft holds in memory, clamps the result between 0 and coinRegenLimit, and rewrites the stamp. It never reads the stored "coins_left", so the credit probably lands on a default value instead of the player's saved count. It also never writes the result back. Because the stamp is rewritten right away, that gap cannot be credited again, so any regenerated coins that are not saved are lost. I will start from PlayerPrefs.GetInt("coins_left"), add the minutes, clamp, and store the total under "coins_left" before the stamp is rewritten. A missing key should read as 0, and negative minutes are still floored by the clamp.

In normalPrize, Range(0, 5) gives 0 to 4. A 0 produces only the effect, and the sweets branch at case 5 cannot be reached. Changing the range to (1, 6) gives 1 to 5, which matches the switch cases, so I will not remap the cases. Tests should pin down that a saved coins_left plus elapsed minutes is restored, clamped and persisted, and that normal prizes never roll 0 and can roll 5.